The protobuf DTOs for transient session events, such as TransientEventData and its nested OperationParameter and OperationResult, are still bound to the AlviRel.ProtoBufNet namespace for their contract attributes, data formats and extension plumbing. The rest of the DTO and IPC contracts are being moved onto the standard protobuf-net library under the ProtoBuf namespace, and this file has to move with them so the project builds and serializes against one library. The bytes on the wire must not change, because existing peers decode these messages by field number and format.

TransientEventData is a hand-kept protobuf contract. It has seven scalar fields (sessionId, sessionType, operation, nodeId, opId, transientBTSessionId, transientBTSessionOperationId) and two repeated fields, npv and data. npv holds OperationParameter and data holds OperationResult, and both are nested contract classes. Every ProtoContract and ProtoMember attribute, every DataFormat value, the IExtensible interface, the IExtension field and the call to Extensible.GetExtensionObject are fully qualified as global::AlviRel.ProtoBufNet. While those names point at a library the project is leaving, the file either fails to compile or keeps a second serializer alive next to the standard one.

My fix is to requalify every one of those references to global::ProtoBuf and touch nothing else. I considered two shortcuts. A using alias does not help, because a global:: qualified name is resolved from the root namespace and ignores aliases. A small compatibility namespace with forwarding types does not help either, because protobuf-net finds contracts by reflecting on its own attribute types. Look-alike attributes in another namespace would be silently ignored and the messages would serialize as empty. So the references have to name the real ProtoBuf types directly, in the same fully qualified style the file already uses.

The wire contract has to stay byte-for-byte the same. Field numbers 1 through 9 on TransientEventData, 1 on OperationParameter and 1 through 3 on OperationResult stay as they are, along with the Name values and the IsRequired=false flags. nodeId keeps DataFormat.TwosComplement. Its doc comment already notes that a negative id then costs ten bytes, and switching to ZigZag would be a wire-breaking change rather than a rename, so it stays out of scope. The string properties keep DefaultValue(""), so empty strings are still omitted on the wire. The message-typed properties keep DefaultValue((string) null), and an unset sub-result is still skipped. I should confirm that protobuf-net treats that null default on a message-typed member the same way the old attributes did.

The nested types need the same care. An OperationParameter whose classMethodBrowserConfig is null must still take up a slot in npv. An OperationResult may have none, one or several of its three sub-results set, because nothing in the class enforces exactly one. Both behaviours belong to the serializer's handling of repeated and optional members, and the rename should leave them alone. Unknown fields are held through the extension object, and that path also has to keep working under the new IExtensible.

The same rename has to happen wherever the old namespace still appears. That includes RawMetricValue, EntryPointDiscoveryInfo and RegisterNodeArgs, and in RegisterNodeArgs the using directive also changes from AlviRel.ProtoBufNet to ProtoBuf. Probably the referenced types such as ClassMethodBrowserConfig, ClassBrowseOperationResult, MethodBrowseOperationResult and EntryPointDiscoveryResult need it too. The project reference has to point at protobuf-net, and any Serializer calls or runtime model setup that still use the old namespace need a look. A repository-wide search for AlviRel.ProtoBufNet should come back empty when I'm done.

For tests, I want golden-byte checks. Serialize a TransientEventData with every scalar set, a negative nodeId, an npv list that contains an empty OperationParameter, and a data list with mixed OperationResult entries, and compare the output against bytes captured from the old library. Then deserialize those bytes and check every field and list order round-trips. I also want a check that a default-constructed instance serializes to zero bytes, and that an unknown field number survives a decode followed by an encode through the extension object.